Several test classes each keep their own private copy of the same small helpers. One asks the test's game server for a page, and the other checks whether a named picture or text is on screen. One copy is even named differently from the others. The duplication is easy to let drift apart. These helpers should be shared by every game test, so each suite can use them without copying.

Today ComponentTests and ServerTests each define a private Ask that opens an HttpClient and fetches a page from 127.0.0.1 on server.Port. ServerTests also has Shown, and LevelPageTests has Visible. Both are just a check of Host.Visible() by name. ComponentTests skips a helper and asserts against Host.Visible() inline. The logic is the same everywhere. GameTest is the common base, and it already offers Find, so it is the natural home.

I put a protected static Visible and a protected Ask in GameTest. Ask stays an instance method because it reads the server field, which subclasses already use. I add the System.Net.Http using there and drop it from the test files that no longer need it. ServerTests renames Shown to Visible. LevelPageTests keeps its own Shown, since that one checks activeSelf on a page and is a different thing. No behaviour should change: the existing assertions, which now call the shared helpers, should pass as before.